The relation accessor for Vessaccomp-to-Company in the relation classes is declared one-to-many, yet its field pair puts the foreign key VccCmpid on Vessaccomp and the primary key CmpId on Company. From Vessaccomp's side this is many vessel-company rows to one company. The declared type should match that, so joins and prefetches built from this relation behave correctly.

CompanyEntityUsingVccCmpid builds an EntityRelation with RelationType.OneToMany and the name "Company". It pairs CompanyFields.CmpId with VessaccompFields.VccCmpid and sets the PK-side inheritance info to CompanyEntity and the FK-side inheritance info to VessaccompEntity. The existing comment already admits the mismatch: one-to-many is declared while the FK sits on Vessaccomp. Since this relation lives on the Vessaccomp side and points to a single Company, the correct cardinality is many-to-one. The one-to-many type probably makes the ORM treat the relation as navigating to a collection, or handle the PK/FK sides inconsistently when it generates join predicates.

The fix is to change the RelationType to ManyToOne and leave the field pair, the "Company" name and the inheritance info exactly as they are, because those are already right. Reversing the field pair to fit OneToMany would be wrong: Vessaccomp would become the PK side, and that contradicts the inheritance settings. I also update the summary and comment so they say m:1. Other relation accessors that may copy this pattern still need a look. A test should check that the relation's type is ManyToOne, that the PK field is Company.CmpId and the FK field is Vessaccomp.VccCmpid, and that a Vessaccomp query joined to Company returns one company per row.